Printing report tables leaks GDI handles. Every cell with a non-white background or non-black text allocates drawing objects that are never released. On large or repeated print jobs this can exhaust GDI resources. Cell text printing should draw the same output but release what it allocates.

The cell print routine currently fills a non-white background with `new Pen(style_.CellBackColor).Brush`, which creates a Pen that is never disposed just to get a brush. It does the same for a non-black foreground colour. Those objects pile up per cell. I'll use a `SolidBrush` for the background inside a using block, because it is only needed for the single FillRectangle call. The foreground brush is harder. When the branch that fills in `Signature` runs, it is stored in `Signature.Brush`, so it outlives this method and I must not dispose it there. Who releases it later still needs a look.

In the other branch I dispose it only when the colour is not black. Otherwise `brush` is the shared `Brushes.Black`, and disposing that would break later drawing. The sibling printing classes get the same treatment for StringFormat and border pens. A test should print cells with custom back and fore colours, with and without AdjustFont, and confirm the output is unchanged and `Brushes.Black` stays usable.